Across the Android views, layout sizes are passed as bare numbers such as -1 and -2, and comments have to explain what those numbers mean. Readers should see the intended sizing (match parent, wrap content) directly in the code. Behaviour must not change.

In the new user profile fragment, the FrameLayout that wraps the edit text is built with FrameLayout.LayoutParams(-1, -2), and part of a comment exists only to say that -1 and -2 are MatchParent and WrapContent. The same magic numbers show up in the dialog OnResume overrides that set window width and height, in a view holder that builds ViewGroup.LayoutParams(-1, ...), and in ConstraintSet code that uses 0 for the parent. I want the named Android constants in all of these places: ViewGroup.LayoutParams.MatchParent and WrapContent here, and ConstraintSet.ParentId or MatchConstraint where those fit. These constants have the same values the literals have today, so layout stays exactly the same.

The comment about -1 and -2 then becomes redundant and goes. I keep the part that explains the dp-to-pixel conversion of the margins, since that is still useful. I leave the margins themselves alone. This is a readability change only, so no new test should be needed. The check is that the wrapper still fills the width, wraps its height, and keeps the same margins.